Renaming a resource in a directory-backed container currently succeeds in memory even when moving the file on disk fails, so the container and the folder no longer agree. A real move failure should reach the caller. Separately, newly added resource entries get the wrong name.

When a rename asks for the file to be moved, the code calls File.Move from the old resref-and-type filename to the entry's new full name. It swallows every exception, and the in-memory rename still happens, so a locked or colliding file leaves the entry pointing at a name that is not on disk. I can't simply rethrow everything, though: a resource that was added but never written has no file yet, and that move fails legitimately. So in the catch I check whether the old file exists. If it does, the failure is real and I rethrow, which skips the in-memory rename. If it doesn't, I keep ignoring the error. I also update the comment so it describes this. Watcher-driven renames still pass false and skip the move.

In the add path, DirectoryResourceEntry is built from sNewFilename, which is probably a full path. Entries elsewhere look like bare filenames, so I pass Path.GetFileName(sNewFilename) instead. Tests should cover three cases. A rename onto an existing target throws and leaves the old name in place. A rename of an unwritten resource still succeeds. A newly added entry's name has no directory part.